The package management UI no longer builds. The node classes that draw checked, unchecked and error icons set up their shared images with a call the image type does not offer. These images need to be created correctly so the wizard's trees and lists show their state icons.

Several node and list classes in PELTELOR.ElreVia.PackageManagementUI hold static Image fields. These are IMAGE_CHECKED and IMAGE_UNCHECKED here and in the target-profile list, and IMAGE_ERROR in another class. Each is built with Image.FromHicon from a resource icon's Handle. As far as I know, FromHicon is defined on Bitmap, not on the abstract Image, so these initializers probably fail to compile. The move of the designer code from the _3S namespace to PELTELOR is part of the same cleanup. I'll call Bitmap.FromHicon and keep the fields typed as Image, because a Bitmap is an Image and the code that reads the fields does not have to change.

An alternative is Icon.ToBitmap() on each resource. It could handle alpha differently, so I'm staying with the HICON route the code already uses. The returned Bitmap may keep depending on the icon handle, and the resource getter probably returns a fresh Icon each time, so that lifetime still needs a look. I'll search for other Image.FromHicon calls in the other files. A test should load each static image and confirm it is non-null and has the icon's size.